The race manager tracks the race's progress in an integer `phase` field: opening, racing, skipped to the finish, after the goal, replay and result board. Every check and assignment uses bare numbers such as 0, 1, 2, 4 and 5, and the offline race layer compares against 4 as well. Readers have to guess what each number means, and a wrong digit would go unnoticed. I want each phase to have a readable name that this class and other classes use instead of the literals. Race behaviour must stay exactly the same.

Today `phase` is an int that moves through six states. It is set to 0 at the end of setup. `TransitionPhaseToRace` sets it to 1. Skipping to the finish and the horse-run reset both set it to 2. `beginReplay` sets it to 4 and `beginResultBoard` sets it to 5. A `switch` in the after-goal and replay skip path handles 3 and 4. `Update` reads it to copy slow-motion state while racing, to trigger the race transition from the opening, and to fade the jingle once. `skipButtonTouchHandler` uses `phase >= 2` to decide that the button now means "finish". The ability-count loop reads invocation counts only in phases 1 and 2. `LayerOfflineRaceRun.IsTimingCheer` also compares `phase != 4`.

The problem is readability and fragility, not a functional bug. The numbers carry meaning that lives only in comments like "Phase 2 and above" and "except when the race manager phase is 4". I want named constants: OPENING_PHASE, RACE_PHASE, SKIPPED_PHASE, AFTER_GOAL_PHASE, REPLAY_PHASE and RESULT_BOARD_PHASE, with the values 0 through 5 in that order.

An enum is the obvious alternative. But `phase` is a public int read from at least one other class, and it is compared with `>=`. Changing its type would spread casts or signature changes into callers I would then have to audit. Named integer constants keep the field's type and every comparison intact. They must be `public const int` on RaceManager. They have to be public so `LayerOfflineRaceRun` can write `RaceManager.REPLAY_PHASE`. They have to be `const` so they are legal as `case` labels in the `switch`.

The main edge case is ordering. `phase >= SKIPPED_PHASE` only keeps its meaning if the constants keep their current numeric values, so AFTER_GOAL_PHASE, REPLAY_PHASE and RESULT_BOARD_PHASE must stay above 2. I also notice that nothing in the parts I'm touching assigns 3. The after-goal transition probably sets it somewhere else in this class or another, and that spot still needs a look so it uses AFTER_GOAL_PHASE too.

Beyond this file, I update `IsTimingCheer` in the offline race layer. I should search the project for other readers of `raceManager.phase` that still compare against literals, and convert them so no bare phase numbers remain. The comments that mention "Phase 2" and "phase is 4" still read correctly, though they could later be reworded to use the names.

Because the values are unchanged, behaviour should be identical, and tests should pin that down. The constants should equal 0 through 5 in the stated order. A full race run should still advance from opening to race, and then to replay and result board or skipped. The skip button should jump to the result page once the phase is at or past skipped. The cheer should not play during replay. The ability invocation counts should be collected only during the race and skipped phases.